The loans screen has three problems. The "payment due" panel shows how long ago the loan timer started when it should show how much of the 24 hours is left. Loan entries of the two kinds look the same, so a loan with interest due can't be told apart at a glance. The scroll reset after building an entry sometimes moves the wrong loan's list. Each entry should look right, scroll correctly, and show a true countdown.

Right now the loan entries are built by cloning a prefab and tagging each clone "loanContainer". After filling in the entry's content, the code resets the scroll position by calling GameObject.FindGameObjectWithTag("loanContainer"). That returns whichever tagged object Unity happens to find, not necessarily the entry just built. The fix is to use the local clone directly, so the ScrollRect on child 4 of the new entry is the one set to verticalNormalizedPosition = 1. For the due notice, LoseItemTimeText is filled from timePassed, so the shown time counts up when it should count down. I'll compute the time left as a 24-hour TimeSpan minus timePassed and format its hours, minutes and seconds the same way. The existing check on timePassed.Hours that decides whether the panel shows is left as is.

Both entry builders set the clone's name and tag the same way, so they give no visual cue about which kind of loan an entry is. I'll tint the Image on child 0 of each clone: red in the first builder and green in the second. The first builder probably makes the outstanding loans, where interest is due. A test should check that every child of contentOutstandingLoans has a red first-child image. It should also check that LoseItemTimeText counts down from about 23 hours rather than up from zero.